The start, account and strain tests each repeat their own way of starting the app: making a temp data folder, setting the environment variables and launching MainApplication and MainActivity. The copies have drifted. Only the strain tests empty the device databases, and nothing resets the version-suffixed keys that App changes on every start within one run. Each test class should start from the same clean new-phone state, and the start tests should check only onboarding and the poll question.

StartTests makes its own "raldevex-start-" temp folder, sets RALDEVEX_DATA and clears RALDEVEX_OFFLINE in its constructor. Its static Start attaches UiLoop.Main, launches MainApplication and MainActivity through AndroidLauncher and wraps the result in a ConsoleDevice. The same sequence appears again in AccountTests and StrainTests with small differences. That matters because App opens its device databases (App.Database, App.NotesDB) only once per process, so saved strains and notes can carry over from one class to the next. It also matters because App suffixes keys such as Constants.popupversion, AppOpenedCount and CurrentVersionStrainSaves with the version, so a second Start in the same process would probably build on keys that already have the suffix.

I want one shared helper for starting "a new phone". It creates a named temp folder, sets the variables and empties both databases. A separate Start resets those keys to their prefixes before each launch, the way a new process would. StartTests then needs one line in its constructor and a one-line Start, and it no longer needs Android.Runtime.

A1 currently also saves PollQuestionOptionSelected and checks that the next start shows the welcome page with "<Log In>", "<Sign Up>" and "SKIP FOR NOW". That state, onboarding seen and the poll answered, is the starting point the account tests set up with a shared past-onboarding step, so that check probably belongs there. I trim A1 and rename it to match. A1 should still pin two things: the first start shows "(slide 1 of 4)" with the onboarding text, and a second start against the same folder shows "How do you use cannabis?".